The reader loop that builds SourceFolder objects for a timeline names its local variable vSourceFolder. That prefix is unclear and matches nothing else nearby. This is part of a wider cleanup of unclear local names across the client. The code should read naturally, with no change in behaviour.

Inside the while (reader.Read()) loop, the iterator builds a SourceFolder from the data reader's columns. It reads FolderId and TimelineId with GetInt32, and TimelineDeleteTime as a nullable DateTimeOffset. It then yields that object. The local holding it is called vSourceFolder. The "v" prefix tells a reader nothing. It looks like a leftover naming convention, and it makes the variable look special when it is just the item being yielded. Calling it sourceFolder matches the type and the usual camelCase style. Other files are getting the same treatment, for example num becoming state in the migration state machines.

The variable is local to the loop body and is used in only two places, the initializer and the yield return. So renaming both keeps the method compiling and leaves its output exactly as it is. I leave the query, the column handling and the null checks alone, because a rename should carry no behaviour risk. No new test is needed. Any existing test that reads folders by TimelineId should still pass unchanged.